A car model can be set up with detector configs but no drawing (no model.png in its data folder). When a car of such a model comes through, the inspection cycle should still run, and its result should be saved like any other. Today, saving the result assumes every model has a drawing to paint on. For a model without one, the step that writes the result image does not cope, and the cycle's database record goes missing. The frame's result should still be stored, and only the painted overview should be skipped.

The end-to-end test sets up two models. M1, car number 12, has a drawing, timing and one ROI. M2, car number 13, has no detector configs, so its cycles are sampled. Neither case covers a model that has detector configs but no model.png. In the save path, once the per-frame images are written, the code calls ModelImage.Save on the result directory with no check. If the model's drawing was never loaded, ModelImage is probably null, so that call throws. The throw comes before the "Inserting database record..." step, which means the cycle's record is lost even though the inspection itself ran.

The fix I want in the save path is to write result.png only when a ModelImage exists. The per-frame raw and inspect images and the record insert still happen. I could give a drawing-less model a blank placeholder image instead, but that would save a meaningless result.png and hide the fact that there is no drawing. Skipping the image is the smaller and more honest behaviour. Refusing to inspect such a model is not what users want either, because its detector configs are complete.

For the test, I add M3 with car number 14. It is a copy of M1 that reuses the same config, so its frame passes the same way. Its folder gets a timing.json of "[0.0]" but deliberately no model.png. After M1's cycles, the script saves an OK frame, sends CTYPE14, VS and SS, and waits until the OK result count reaches 2. It then sends SE and VE. The wait on Results("OK") == 2 matters: it shows the frame was actually inspected, and that the count was not just left over from M1.

There are now two OK records today. The existing assertions that expect exactly one OK and one NG row would break, so they need to query by model name, M1, through GetTodayRecords. I still need to check that GetTodayRecords accepts a model filter, or add one. For M3, the test should assert that exactly one OK row exists for that model. It should also assert that the row's result directory, from the RessultDir column (the spelling is unclear but that is the column name), contains Inspect/0001.png. That pins down two things: the record is inserted, and the per-frame output is written even with no drawing.

One edge case is the order of output. The per-frame images are saved before result.png, so they exist either way. The record insert, though, depends on getting past the result image, and that is the regression the M3 check guards. The PLC output-word check later in the test reads bits and the lamp history. Adding an OK cycle for M3 could change what that check expects, so I need to re-read it once M3 runs.